From the main window, a user today can choose a backup folder but cannot see the fonts backed up there or put one back. They also cannot find out which fonts their Illustrator files use. The toolbar should offer both, so a removed font can be recovered and missing fonts in .ai files found.

The main toolbar ends with one array of DialogUi.Button entries: system font protection, API settings, AI tagging, backup settings and check for updates. "备份设置" only picks the folder. Nothing lets the user browse what is in that folder or restore a font from it. Nothing connects installed fonts to the .ai files they work on either. I am adding two windows for this: BackupWindow for browsing and restoring, and IllustratorCheckWindow for scanning .ai files. Each takes the MainWindow in its constructor. The backup window reads CurrentBackupFolder from it and calls Refresh after a restore, so the font list in the main window stays current.

The smallest change is to add two more buttons to the same array, next to "备份设置". Each opens its window with Owner = this, as the system font protection window already does. I open them with Show, not ShowDialog, so the main list stays usable while they are open. That means MainWindow has to expose CurrentBackupFolder and Refresh publicly, which I still need to check. A test should confirm that both buttons appear in the toolbar and that each opens its window owned by the main window.